When a JPEG scan job is cloned, the page IDs of the clone cannot be fetched. The request fails where the same request on the source job succeeds. Clients that duplicate a finished scan need the clone's pages to be readable exactly like the source job's pages.

Right now ScanJob.Clone builds a new ScanJob from only the SessionID and the job number. It then copies the pages across and marks the job Completed. JobFileType and JobImageCompression stay at whatever defaults the constructor gives them. The clone of a JPEG job therefore probably reports a different file type or compression than its pages really use. Page lookup through GetImageID with AutoDetect then most likely trips on that mismatch. The fix is to carry JobFileType and JobImageCompression over into the new job when it is created. I prefer that to teaching GetImageID to guess the format from the page files, because the source job already knows its format and the clone should simply match it. I still need to check whether other job-level settings beyond these two also need copying.

For the test, I'll set tag 258 to 8 and create a scan job with FileType.Jpeg and ImageCompression.Jpeg. I'll wait for the scan to complete and then clone the job through CloneImage using its ScanJobID. The test asserts that GetImageID on page 1 of the clone returns status 0. That pins down the case that fails today: a non-default format surviving a clone.